The method cache and the per-method parameter caches can each end up holding one entry more than their configured maximum. The limit check lets an add go through when the count already equals the maximum. The configured maximums should be real upper bounds, so memory use matches what the settings say and the behaviour matches the documented limit.

Right now CacheMethod adds to MethodCache whenever MethodCache.Count is less than or equal to MaximumMethodCachedObjectCacheDictionnaryCount. The per-method add does the same with methodParametersDictionary.Count against MaximumMethodParametersGenericCacheDictionaryCount. Because the check runs before the add, a dictionary sitting exactly at the maximum still takes one more key, so the real capacity is the maximum plus one. The comments even describe this off-by-one. I'll make both comparisons strict so the add only happens while the count is below the maximum. Keys that arrive once the cache is full are still dropped silently, since that part of the behaviour stays the same. I'll also rewrite both comments so they say the cache is capped at the maximum.

One edge case is a maximum of zero. Under the old check one entry still got in; now nothing is cached at all. Whatever reads these settings should probably be checked to see whether zero is a valid value. A test should fill each cache to exactly the maximum, confirm the next distinct key is not stored, and confirm the count equals the maximum and never goes past it. Other tests that expect the extra entry will probably need updating.